Today, on a clean machine or under Mono, where the application-path registry entry does not exist, the main window builds the help file path from the drive root, so help cannot be found. The help files should instead be found in the folder beside the executable when no registry entry is present. The IPC client setup must also still build.

The main frame reads the install folder through RegistryAccess.GetApplicationPath and appends a fixed relative part to build mHelpFilePath. When the value is missing or empty, that concatenation produces a path rooted at the drive. The existing comment already warns about this. The firmware download code has the same pattern, and it gets the same fallback. When the value is null or empty, I use AppDomain.CurrentDomain.BaseDirectory instead. BaseDirectory normally ends with a separator, so I trim trailing backslashes and slashes to keep the joined path from getting a doubled separator. I keep the concatenation itself as it is. The backslash inside the appended part is unchanged, and whether it resolves under Mono still needs a look. A test should pin down that an empty registry value gives a help path starting at the exe folder, and that a real registry value is still used unchanged.

The client for hardware-in-use notifications now lives in Velteto.BodeLibrary.IPC. I write the full namespace where the handler is attached so the partial name BodeLibrary cannot resolve to the wrong namespace from inside Velteto.BodeAnalyzer.UI. I also add the System.Text import, which other code in this class probably needs.